In the voice decoder's 5-bit handling, the local variable holding the current frame is named `frameData2`. The name says nothing about its role, and it reads like a leftover second copy of another variable. This block detects control sequences and switches the encoding factor, and the dense index arithmetic there is already hard to follow. A meaningless name makes it harder to review and maintain. I want the variable renamed so it says it is the frame receiving the 5-bit data. Decoding behaviour must stay exactly as it is.

Right now the code takes the last element of `frameDataList` into `frameData2`. It splits `data_H` into two 5-bit values, the low five bits and bits 5–9 shifted down, and appends both to that frame's `DataList`. When `isEvenScaleCodeDataPos` is set, it checks whether the entry at Count-4 masks to 0x10, which marks a control sequence. It then tests the last entry against several masks to decide whether the sequence ends, and whether `encodingFactor` or `isPDM2Mode` change. If a sequence ends, it removes the Count-4 entry and then the last entry, and sets `isEvenScaleCodeDataPos` to true.

Nothing in this logic is broken. The only problem is the name. `frameData2` looks like an accidental duplicate of a `frameData` variable elsewhere in the method, probably the one used for the other bit mode. A reader has to work out that it is simply the frame being filled with 5-bit pairs. Nearly every line in the block goes through this variable, usually twice, so the name affects how readable the whole control-sequence check is.

I'll rename it to `fiveBitFrame`, which matches the comment above it that talks about "5-bit mode". I considered restructuring instead. I could pull `DataList` into its own local, or cache the last entry once rather than re-indexing it in every `else if`. That would shorten the lines, but it also changes the shape of code whose removal order matters. The comment says the Count-4 removal has to happen before the last-entry removal, and caching indices near that is where mistakes creep in. A pure rename keeps every expression as it is, including the masks 0x1f, 0x19, 0x18, 0x2, 0x4, and the order of the two `RemoveAt` calls.

The main risk is a name collision or a missed occurrence. I need to check that no other local in the enclosing scope is already called `fiveBitFrame`. I also need to rename every use of the variable, so that no stray `frameData2` still refers to it. If any other `frameData2` exists in a sibling scope, it should keep its name. The usage inside this block runs up to the two `RemoveAt` calls, and I should confirm that nothing after them, inside the same scope, still uses the old name. The compiler will catch any leftovers. Because the object is the same reference taken from `frameDataList`, the mutations still land in the list exactly as before.

No other files should need to change. The variable is local, so nothing outside the method can refer to it. I'll search the method for any remaining references to be sure.

The existing decode tests should pass unchanged. If coverage is thin, a useful test would feed a 5-bit stream that contains a 0x10 control sequence. It should end with each of the recognised terminators: 0x2, 0x6, a value where masking with 0x19 gives 0x1, and a value where masking with 0x18 gives 0x8. The test should assert that the resulting `DataList` contents, `encodingFactor` and `isPDM2Mode` are the same before and after the rename.